The XML settings classes for matrix transforms don't match what the analysis engine's transforms read. The excluded-results type carries a long generated name the engine doesn't use. There is also no way to say whether a flagged input position should flag the transform's output position. Transform settings should deserialize directly into what the engine expects.

Right now the settings class stores its ExcludedResults attribute as MatrixTransformAnalysisTransformsTransformSettingsExcludedResults. The engine's OutputMatrixFactory takes a TransformSettingsExcludedResults, so the settings type should use that same enum name. The enum is being renamed, and its values remapped, in another file. The engine-facing names there are ForceFlagOn and ForceFlagOff. XmlEnumAttribute keeps "FlaggedWithValue" and "EqualInput" on the wire, so the settings class only needs to change the field type and the property type.

Second, I'm adding a FlagCascade boolean as an XML attribute. It follows the same pattern as the other properties: a backing field, with the setter calling RaisePropertyChanged("FlagCascade"). Because it is a plain bool with no Specified companion, files that omit it read as false. That should be fine for older settings, but it is probably worth confirming with whoever reads it in the transforms.

A test should round-trip settings XML. Existing "FlaggedWithValue" and "EqualInput" attributes should deserialize to the renamed members, and FlagCascade should serialize both true and false. Other references to the old enum name still need a sweep.